Login, change password, deregister and sign-up all send the user's email and password (and for sign-up, the crew ID) as query-string parameters on GET requests. That puts passwords into request URLs, where anything that records URLs can keep them. These four account calls should instead send their fields in the request body as a standard form post to the same endpoints. The app should behave as it does today: the same success and failure handling. A failed login should still show an error on the login page instead of failing silently.

Right now each of the four account operations builds a URL under ConstantName.ServerUrl, appends the fields as escaped query parameters, and calls Helper.GetAsync. The JSON reply is deserialized into SeafarerApiResponse. Login then checks ret.success and ret.reason. The others wrap the call in a try with an empty catch, so any failure leaves ret as it was. Only the transport is the problem. The paths and the reply handling are fine and can stay as they are.

I'll keep the same endpoint paths, drop the query string, and send the same key=value pairs as the body of a POST with content type application/x-www-form-urlencoded, using Util.PostAsync. I still need to check that it takes a URL, a body string and a content type and returns the response text the way Helper.GetAsync does. I'm choosing a form body over JSON because it keeps the field names (email, pwd, oldPwd, newPwd, id) and the existing Uri.EscapeDataString escaping unchanged. That is the smallest change for the server to accept. Whether the server endpoints bind these fields from a POST form still needs a look on that side.

Uri.EscapeDataString writes a space as %20 rather than +. Form decoders accept that, and it also escapes &, = and +, so a password containing those characters arrives intact. Empty values still produce a key with nothing after the =, as before. The reply path is unchanged, so a null or failed response is handled exactly as it is now.

The login page needs a matching fix. Its outer try/catch sits around Device.BeginInvokeOnMainThread, so it never sees failures inside the async callback. I'll move the try/catch inside the callback so that errors there reset msg.Text and go through Helper.DisplayException. The outer handler then no longer needs to be async. A test should check four things for each call: the request method is POST, the content type is form-urlencoded, the URL has no query string, and a password with &, + and = round-trips in the body. It should also check that a failing login shows the error message on the page.